The comments on the colour tables restate the full member order of AttributeType and BlockType, and the shared string tables carry similar notes. Those copies can quietly drift from the enums they describe. Comments should point to the enums as the single source of order instead.

The header comment of PublicColor lists the AttributeType order (Water, Fire, Wind, Thunder, Nihility) and says index 5 is white, used for heal and neutral text. The comment on towerBlockShineColor spells out every BlockType from Water to Gold before the catch-all slot. None of this affects behaviour. But if anyone reorders or extends either enum, these comments become wrong without any warning, and a reader would trust them over the code. I'm cutting them down to "follows AttributeType" and "by BlockType", keeping only one fact the enum can't express: slot 7 covers Diamond and every other brick. The colour values and array layout stay exactly as they are.

PublicString gets the same treatment, including the comments on intStringArr, cardButtonSymbolString and ToCommaString. Nothing at runtime changes, so there is no behaviour to test. What would actually guard the ordering is probably a check that each indexed table's length lines up with its enum's count, and the neutral slot still needs a look.